The customer request form's grid helpers have misleading names. The method that locks rows is called SetGridRowBackColor, yet it never touches colour; it only makes locked rows read-only. Its doc comment has to apologise for this, and comments in the other partial files still talk about recolouring rows. The row-status helper is misspelled SetRowStatusBuyDgvr. The lock check also compares IsActive against a bare 4 in several places. Please make the names, comments and checks say what the code actually does, with no change in behaviour, so the next reader is not misled.

Today the form locks rows through two overloads named SetGridRowBackColor. The grid-based overload looks up the DataRow in _dtCustomerRequest by the "col" + prefix + "BDLineID" cell. It sets the grid row ReadOnly when IsActive equals 4. The status-based overload sets ReadOnly when the status is RequestStatus.Locked. Neither one changes any colour. The summary even opens with "Despite the name". In a sibling partial file, SetRowStatusByBDLineID is still documented as recolouring rows, and a Chinese comment there says "set background colour". The name has spread its wrong meaning into the comments around it.

I will rename both overloads to SetGridRowReadOnly. That name says exactly what they do, and it lets me drop the apologetic sentence from the summary. I prefer a rename to adding colouring that the name promises. The task is to match the names to the current behaviour, and adding colour would change how locked rows look. At the same time I will fix the typo SetRowStatusBuyDgvr to SetRowStatusByDgvr. This puts it in line with its sibling SetRowStatusByBDLineID.

The magic 4 appears in ChangeSetStatusButtonText, twice in _dtCustomerRequest_ColumnChanged, and in the read-only helper. The status-based overload already compares against RequestStatus.Locked. So I will write these checks as (int)RequestStatus.Locked, which shows that both paths apply the same rule. The comment on SetGridRowReadOnly still says "when IsActive is 4". I'll leave that, since it is the stored value a reader will see in the data. I'm relying on RequestStatus.Locked being 4, which it must be for the overloads to agree today. I still need to confirm the enum's value before I swap the literals. Otherwise the cast could silently change which rows lock.

Every caller has to follow the renames. In this file those are the loops over dgvCustomerRequest, dgvTransports and dgvFinance, and the select-or-current-row path that calls SetRowStatusByDgvr. In the other partial file they are the five per-grid loops in SetRowStatusByBDLineID and the dgvAll refresh. Comments there need updating too. The summary should say the matching row is set read-only when the status is locked. The duplicate-id note should stop saying "keeps its old colour". The _htColPre doc comment names the helper and must name the new one. Since these are partial class files, any caller I miss will fail to build, which makes the rename easy to check. I'll also search the project for any reflection or string use of the old names, though private methods are unlikely to have any. While I'm in the third file, I will tidy a few leftovers. I'll replace logic1 with masterLogic, drop a fully qualified ExeResult where the namespace is already imported, and remove a throwaway alias of masterResult.DetailList.

The edge cases stay as they are. A grid with no _htColPre entry still builds a column name from a null prefix, and its lookup still fails. A row whose id is missing from _dtCustomerRequest still leaves dr null and is skipped. In SetRowStatusByBDLineID, only the first matching row per grid is still changed.

Since nothing should behave differently, a test should pin down the current behaviour. A row with IsActive 4 must become read-only in the customer request, transport and finance grids, while other values leave ReadOnly unchanged. Setting a status of Locked through the buttons must lock the matching row in each of the five grids. Finance totals must still be computed for locked rows, and the set-status button text must still reflect the locked state.